Barracks levels unlock troops one step early. Level 1 already opens troop 2, and a locked troop says it needs one level less than its id. Each barracks level n should open troop n, so unlocks and their requirement texts follow the intended progression.

The config test expects the barracks (building 7) at level 1 to have an `ArmsType` of 2 in `BuildingLevelConfig.Military_GetDictInfo`. `UIMain` hides the offset by printing `soilder_id - 1` as the required level for any choice above `armytype`. I would rather fix the level table so `ArmsType` equals the barracks level than keep a hidden offset in the UI. Other code probably reads `ArmsType` too, for example the upgrade panel's next-troop icon, and only a data fix corrects all of those readers.

So level 1 gets `ArmsType` 1 in the barracks level data, and I expect the rest of that table to shift down by one as well. The UI requirement text then uses the troop id itself. This test asserts 1 for level 1. The scenario tests move with it. The first upgrade now opens troop 2 rather than 3, and troop 2 no longer shows a "level 2" requirement while troop 3 still shows level 3. The offline upgrade opens troop 3. The upgrade panel's next troop icon becomes the archer.